The chart renderers keep a per-item flag that records whether a series, sector or constant line was actually drawn highlighted in the current frame, but it sits under the meaningless name rbivr. Anyone reading the highlight and blink paths has to trace every write to learn what it means. I want the flag renamed to something self-explanatory across all renderers, with rendering and highlight behaviour left exactly as it is.

Right now every renderer writes rbivr in its highlight branch. In this file the series loop sets it to true for Blink and for Simple highlight. For any other highlight mode it sets it to false and also clears isHighlighted, so the item draws in its saved colour. When the item is not highlighted at all it sets false. The sector loop sets it to true in both the Blink and the white-gradient branches and to false otherwise. The value itself is right; only the name hides that it means "was drawn highlighted this frame" and not "wants highlight". I'll give it a descriptive field name in the m_b style the neighbouring members use (m_bCurrentStateChanged, m_bVisible). I'll keep it a plain field rather than wrapping it in a property, so no access pattern or timing changes.

The field is shared, so every writer has to move in the same step or the build breaks. That includes the band, 3D pie, 3D series, mesh, batched line, Smith and constant-line renderers, and whatever readers exist, which probably drive redraw or hit-test decisions and still need a look. While touching those files I'll also give the clip-area cache and the before-rendering event raiser readable names. The rename must not alter any assignment or the rbixa blink counter increments. A test should pin down that after one frame the flag is true for Blink and Simple highlights, false for any other mode or when not highlighted, and that drawn colours are unchanged.